The window's "Hidden" flag works backwards. Setting Hidden to False hides the window, and True shows it. The window also starts out with Hidden set to True. When the layout is saved, the hidden="hidden" attribute is written for windows whose flag is False. This confuses anyone editing layouts. I want True to mean hidden and new windows to default to visible, and saving and loading must keep that meaning.

Right now DWin treats DFlag.False as "not visible" in OnHiddenPropertyChanged, and it registers the Hidden dependency property with a default of DFlag.True. The save code matches that inverted meaning: it writes the "hidden" attribute only when the value is DFlag.False. DWinData's backing field has no initializer, so it takes the enum's default value, and it is unclear which member that is. I'll flip the comparisons in both DWin and the writer. I'll also set the DWin default and the DWinData field explicitly to DFlag.False. Keeping the existing enum and just inverting its meaning would keep the confusion in every caller, so I'm not doing that. I still need to check that the reader maps the "hidden" attribute back to DFlag.True. It probably does, if the round-trip test is going to hold.

The property round-trip test currently saves a DWinData with hidden set to False. I'll change it to True, so the attribute is actually written and read back as True. While I'm in the tree-manager test, I also want to pin down an edge case: dropping a node after itself should leave the child order unchanged. So I'll call MoveTreeNode(b, b, false) and assert that the order is still a, b, c, d.